The config comparison's INI parser is getting two things wrong. When a value itself contains "=", the split happens at the last "=", so part of the value ends up in the key name. Comments also keep piling up: once a comment has been attached to a section or key, it is attached again to every later entry. Keys should split at the first "=", and each comment should belong only to the entry that follows it.

In Load, keyRegex is ^\s*(.+)=(.*?)\s*$. The greedy (.+) takes as much as it can, so a line such as url=http://x?a=b is read as key "url=http://x?a" and value "b". That breaks key matching when two files are compared. Making the group lazy, (.+?), splits the line at the first "="; the rest of the pattern stays the same. Keys that contain "=" can no longer be expressed. I think that is acceptable for INI files.

The comment variable collects text from lines that match neither a section nor a key, and for sections it also picks up the trailing sectionComment. It is handed to GetOrCreateSection and to the ConfigKey constructor, but it is never cleared after that, so every later entry inherits every earlier comment. I clear it right after each section and after each key is created. A test should check that a value containing "=" keeps everything after the first "=". It should also check that a comment before one key does not show up on the next key or section, and that a section's trailing comment stays with that section only.